When the game is first launched without a network connection and the player later enters a name and presses OK while online, the name is not registered under the account that the OK flow obtains. The token fetched at that point is not kept for the follow-up nickname request. The name should end up registered under that fresh token in this case too. Separately, the scene's web requests should release their native resources once they finish.

In the first-name OK handler, the coroutine makes a GET, then posts to the user endpoint through `client.Post`. In the callback it parses the response into `json` and immediately builds the `NickName` parameters from `PlayerPrefs.GetString("Name")`. The `AccessToken` that comes back in `json["res"]` is never saved. The nickname update probably reads the token from `PlayerPrefs` under the `Token` key. If launch happened offline, the launch-time user request failed and nothing valid was stored there, so the rename goes out under a stale or empty token. The smallest fix is to write `json["res"]["AccessToken"]` into `PlayerPrefs` under `Token` right after parsing and before the nickname request is built. That makes the token the OK obtains the one used from then on. I prefer this over retrying the launch request, because this response already carries what is needed.

Each `UnityWebRequest` in the coroutines is created and never disposed. I'll declare them with `using`. Disposal then happens when execution leaves the block that encloses each declaration, after `yield return web.SendWebRequest()` and the rest of that block run. The same pattern applies across the other controllers that open requests.

A test should run the first-name flow both ways: online at launch, and offline at launch but online when OK is pressed. In both cases it should check that the typed name is shown and registered, and that the 200 coins are granted.